The enums in the hearing-instrument strategies use `None` as their placeholder member. In `PresetType` that member marks "no real preset slot", and in `ProgramType` it marks a program with no known type. Sharing one generic word makes these checks hard to read and easy to confuse. The image-type enum is also being renamed project-wide. This strategy still refers to the old names, and its tolerant global-program write is keyed to an image type that does not match its own log text, which mentions HDI. Bring this strategy in line with the renamed enums so that only HDI images tolerate that failure, as the sibling strategy does.

This strategy leans on the placeholder enum members in several places. `CreatePrograms` walks every `PresetType` value and skips `PresetType.None` as a non-slot. The dirty-program write loop and the fast-load preset loop both filter out `ProgramType.None`. So does `ReserveFastLoadPresetNumbers` before it asks the `StartHandler.ProgramTypeToFastLoadPresetNumber` command for a slot. The enum members are being renamed elsewhere: the preset placeholder becomes `PresetType.NoPreset` and the program placeholder becomes `ProgramType.Unknown`. Every one of these comparisons has to follow, or the file stops compiling. The meaning does not change: the same placeholder values are excluded as before.

The catch block while finalising is the part that needs more thought. It swallows a failed global program write only when `HearingInstrument.ProductImageType == ProductImageType.N6`. Yet the trace message it logs says "for HDI", and the comment says only N6 images tolerate the failure. The sibling strategy makes the same decision with `ProductImageType.Hdi`. Since the enum type itself is becoming `ImageType`, I compare against `ImageType.Hdi` here too. I also fix the comment so the condition, the comment and the log text all say HDI. I could keep a separate N6 case, but nothing in this block treats N6 differently from HDI apart from the enum member name, and the message plainly means HDI. Still, I should confirm whether `N6` was a distinct value with its own users or simply an older name for the same image type. If it was distinct, this is a behaviour change for those devices, not just a rename.

The other call sites that use these enums still need a look: the program factories, the `StartHandler` command mapping and any serialisation of enum names. Anything that persists the member names as strings would break after the rename, while integer-backed storage would not.

Tests should pin down four things. Preset creation must skip the no-preset value. Neither dirty-program writing nor fast-load reservation may ever pass the unknown program type to the `StartHandler` command. A failing global program write must be logged and swallowed for an HDI image and rethrown for every other image type.